Several view models use names that misdescribe what they hold. On the dashboard, the field that stores the countdown's end time reads like a timer. The cancellation source for the timer loop shares the name of the RunTimer method. The help handler carries a "Store" suffix that does not fit what it does. Similar mismatches appear elsewhere: a country object named like a code, a token source named "token", a command field missing its suffix, and a stale region label. Names should describe their contents, with behaviour left exactly as it is.

Today the dashboard view model keeps a DateTime called _installationTimer. Initialize sets it to the install time stamp, converted to local time, plus 45 minutes. TimerIsActive compares it with DateTime.Now. RunTimer subtracts the current time from it to show the "mm\:ss" value. The notification code schedules the completion alert two seconds after it. So the field is the moment the countdown ends, not a timer. Next to it, _runTimer is a CancellationTokenSource that StartTimerIfNeeded assigns and OnNavigatedFrom and OnSleep cancel. Its name matches the RunTimer method, and RunTimer's own parameter is also called runTimer. A reader sees the same word used for a method, a token source and a token.

The fix is renaming only. _installationTimer becomes _installationTimerEnd, so every use reads as a point in time. _runTimer becomes _timerCancelSource. The local in StartTimerIfNeeded becomes cancelSource instead of token, because it is a source and the code passes its .Token on. The RunTimer parameter becomes token, since it really is a CancellationToken. I considered a fuller cleanup, such as storing a TimeSpan remaining or folding the loop into a different timer mechanism. That would change behaviour and needs its own review, so I am keeping the types and logic untouched.

OpenHelpStore becomes OpenHelp. The "Store" suffix probably came from copying the neighbouring BrowseZenvariaStore handler. The public OpenHelpCommand keeps its name, so any bindings to it are unaffected, and only the private method and the delegate passed to DelegateCommand change. The comment in OnNavigatedFrom names the cancellation field explicitly. It has to be updated too, or it will point at a field that no longer exists.

The same cleanup applies to a few other view models. The logout handler creates a CancellationTokenSource named token and passes token.Token. It becomes cancelSource, matching the dashboard. The two terms-and-conditions initializers store AppModel.DeviceCountry() in countryCode, but one of them reads .Name from it and both compare it against SupportedCountry.SupportedCountry_Canada. That makes it a country value, not a code, so it becomes country. The lazily cached _openTeloLightsGuide field becomes _openTeloLightsGuideCommand, like its sibling _openUserGuideCommand. A region label still says "Overrides of SaveSettingsViewModelBase" and should name PersistentSettingsViewModelBase. In the Telo device-id base class, pageProperty holds the preferred AppPages value from GetNavigationPref, so preferredPage reads better.

None of these are public members, so the compiler should catch every missed reference. Comments are the real risk, because they do not fail the build. I will search each file for the old names in comments and doc text. The dashboard also has explanatory comments about when StartTimerIfNeeded runs relative to the cancel calls. I am keeping their meaning and changing only the identifiers they mention.

A test for this work should pin down that behaviour did not move. Given an install time stamp, TimerIsActive is true until 45 minutes later in local time. TimeValue formats the remaining time as minutes and seconds. The completion notification is scheduled two seconds after the end time. Cancelling on sleep or on navigating away stops RunTimer from returning true. On the other pages, the Canada flag and the terms URL should still come out the same for a given device country. The logout flow should still pass a live token to TryLogoutAsync.